The test base class resets only part of GlobalDataScript's static state between tests. The sound and music settings, level, question counters, current day and answer arrays carry over from one test to the next. Settings, rank and offline tests then depend on the order they run in. Every test should start from the same clean globals.

Before each test, the GameTest setup clears some lists and sets GlobalDataScript.scene to 1 and bazaarOk to false. Everything else in GlobalDataScript is a static field that lives for the whole test process. A new group of tests covers settings, ranks, news, backup, timers and leaving. Those tests toggle sound and music, move through levels, bump the question3–question7 counters, and fill the answer arrays. Whatever the last test wrote is what the next test sees, so results depend on ordering.

I will put the resets in the same shared setup rather than in each test, so no test has to remember them. The values should match a fresh install as the game probably sees it: sound and music on, level 1, countLevel and the counters at 0, an empty currentDay, and empty arrays rather than null. I'll check that code reading these arrays does not expect null. A test should turn sound off in one case and confirm a later case starts with it on.